In the inventory code, the queryable over product SKUs is held in a variable named listEntity. That name reads as if it were a materialized list or a single entity, which misleads anyone reading the query. Rename it so it clearly describes a SKU queryable, and keep the behavior unchanged.

The method gets a queryable from _productSkuRepository.GetQueryableAsync() and stores it in listEntity. It then builds allSkuList from it. WhereIf narrows the query to param.RoomId when one is given. A further Where keeps only rows whose ProductId is in allProductIds and whose Num is above zero, and ToList runs the query. The name listEntity suggests something already loaded, yet nothing is fetched until ToList. That makes it easy to misjudge where the database call happens. It also clashes with the neighbouring names allSkuList, allRoomList and allShelfList, which really are lists.

I'm renaming it to skuQueryable. The name states both what the variable holds and its deferred nature. The variable seems to be used only in that one expression, so the rename stays local and changes no filtering, including the null RoomId case. No test needs to change. Existing tests of this listing should still pass as they are.